The solution no longer builds because several partial classes, including the bridge cone design dialog, declare the same member name in more than one of their files. It needs to compile again, and reopening the stair designer and the road-transition editor must keep working as before.

In the dialog, ReopenStairDesigner and ReopenRoadTransitionEditor each call BeginInvoke to defer a reopen until the current message has been handled. The deferred code finds the cone by Id with ordinal comparison, selects it, opens the designer or editor, and clears the reopen fields even when the cone is gone. Another part of BridgeConeDesignDialog probably declares members with the same names, which is a duplicate-declaration compile error. Other partial classes in the project have the same problem with repeated Private Const fields such as StandardTiny and MinimumLength, and those repeats are being dropped in their own files.

For these two methods I rename them to ReopenStairDesignerNow and ReopenRoadTransitionEditorNow instead of deleting them. The other declarations may do different work, such as recording the reopen request, so merging them could lose behaviour. I still need to check every caller and decide whether it wants the request or the immediate deferred reopen, then point it at the right name. A test should confirm that the project builds and that each reopen selects the correct cone by Id. It should also confirm that the reopen fields are cleared even when the cone has been removed.